On the EPX communication settings tab, ticking the SMS test events period box or the Ethernet/GPRS "disconnect after" boxes always overwrites the number next to them. The SMS period is forced to 1, and the disconnect times are forced to 300. This also happens when the box gets ticked because the user typed a value: entering 5 for the SMS period ends up as 1. A value the user entered, or one already loaded, should be kept when the box is ticked. The default should only fill in when there is no usable value.

Today `cb_CommSmsTestEventsPeriod_CheckedChanged` sets `num_CommSmsTestEventsPeriod.Value` to 1 every time the box becomes checked. The value handler, `num_CommSmsTestEventsPeriod_ValueChanged`, ticks the box when a value of 1 or more arrives while the box is unticked, so the two handlers feed each other. Its doc comment states the result: any value of 1 or more is reset to 1. `cb_CommEthDisconnectAfter_CheckedChanged` and `cb_CommGprsDisconnectAfter_CheckedChanged` do the same thing with 300. If their value handlers also tick the box on a non-zero value, which is probably the case, any typed disconnect time collapses to 300. The cause is that the checkbox handler treats "becoming checked" as "apply the default", even when a meaningful value is already there.

The fix is narrow. In each checked branch, I apply the default (1 or 300) only when the current value is below 1. Anything at 1 or more stays as it is, and enabling the numeric control stays unconditional. The unchecked branches, which store 0, stay the same, so 0 still means off or no disconnect. I could try to stop the value handler from re-entering the checkbox handler, for example by detaching events or using a suppress flag. That would leave the plain "user ticks the box" path still overwriting a value that was there, and it adds state for no gain. A guard on the value covers both paths. When the default is applied, the value handler is re-entered, but the box is already checked, so the recursion stops as before.

I also update the doc comments on the SMS value handler and on the checkbox handlers so they describe the new behaviour. Tests should check four things. Typing 5 into an unticked SMS period keeps 5 and ticks the box. Typing a non-zero disconnect time keeps it and ticks the box, assuming the value handler does that. Ticking from 0 still gives 1 or 300. Unticking still stores 0 and disables the control.